The stored-procedures assertion in this test is hard to read and fragile. It flattens the result grid into row strings and then splits them on the word "version" to find the version tags. It should check the version cells of the first two procedure rows directly, so the test shows what it verifies and fails for the right reason.

Right now the test gets flattened row strings from clsTestUi.Grid for _dgvStructureResultsStoredProcedures, using columns 3 and 4 as the key and no flag columns. It takes the first two rows and splits each string on "version". It keeps the parts that start with ":" and rebuilds "version" plus the first three characters of each part. That only works while the grid string format and the cell text happen to line up. If the joined text changes, or "version" shows up somewhere else in a row, the check breaks or passes for a misleading reason.

I'd rather pull the DataGridView out with clsTestUi.Field and read Rows[0] and Rows[1] directly. For each row I read cells 3 and 4 and compare the first 10 characters of each value to the expected list of four entries: "version: 1" three times, then "version: 2". Substring(0, 10) assumes each cell's text is at least 10 characters long and that Value is not null. That is probably fine for these fixtures, but I need to confirm it. The expected values and their order stay as they are.